The old-systems test scene sets up the world, the inventory, the twin-stick player, Dalvinia and the quests, but it has nothing for the first player controller, the one built on CPlayerMovement and CPlayerInventory. That controller cannot be exercised or checked in the scene. I want a tagged player for it, wired into the game manager, with a backpack, quickbar and tool bar, a quest base, ground to stand on and a tree within reach. It also needs a canvas with backpack cells, a pick button that appears only when something is near, and a move-speed button.

Today OldSystemsScene builds its pieces in a fixed order: World, Inventory, ZPlayer, Dalvinia, Quests. None of them creates an object carrying CPlayerMovement or CPlayerInventory, so the older controller has no setup. The only tree is built inline at the end of the Dalvinia section. It is a Root with a BoxCollider and a CGatherableObject on the Gatherable layer, with health 3, one wood per chunk, chunk health 10, any tool, a Model child to shake and a Stump as its harvested state.

I'll add a new section and call it from the start-up sequence right after Inventory and before ZPlayer. The player needs a Rigidbody, a CapsuleCollider, CPlayerInventory and CPlayerMovement, the Player tag and the Player layer. It also needs a ZPlayerInteraction. The inventory probably reads its pick radius from that component, so I'll attach it but disable it so it does not run. The game manager's playerObject, playerInteraction and playerInventory must point at this player. I still need to check whether the ZPlayer section, which runs afterwards, writes those same fields. If it does, the references would end up on the wrong player. The controller also expects a quest database, so I'll create QUEST_BASE with empty lists and empty FMOD event strings. I'll add a BoxCollider ground on the Navigation layer just below the player's position. Those layer names must exist in the project settings.

The three containers share one shape, so I'll make a small helper for them. Every slot in DefaultContentIDs gets a fresh BIITemShort, because empty array entries would probably break code that reads the default contents. The helper also sets uiContainerAlts to an empty array and gives eventContentUpdated a UnityEvent. The backpack gets 8 slots, the quickbar 4 and the tool bar 1. Each container needs a BIUIItemContainer on the canvas, linked in both directions, with an empty containersForDeselection. Only the backpack shows cells, so only its bar gets a cell prefab with its selection, item and counter parts, a viewport content and an inactive drag object. The quickbar bar goes into uiQuickbar. The pick button calls PlayerCollectItems and carries a CInteractionButton with the five sprites it can switch between. It starts inactive, because it should appear only when something is in range. The move-speed button calls CycleMoveSpeed, and its label is the movement's uiCroachText, starting as "walk".

For the tree I'll move the Dalvinia code into a helper that takes a name, a position, the chunk count and the chunk health, and returns the object. I prefer this to copying the block, since both trees would otherwise have to be kept in step. Dalvinia keeps 3 and 10. The new tree sits 1.5 units to the player's right with 3 chunks of health 1, so each hit breaks off a chunk and drops wood. The helper will also set spawnRange to 0.5 so the drop lands close to the tree. That applies to the Dalvinia tree as well, which is a real change for that scene, and I'll accept it on purpose rather than let it slip in unnoticed.

The player's position comes from CPlayerAt. That constant probably already exists alongside DalviniaAt, but I still need to confirm it. The building marker needs a CDraggableBuildMarker with its content transform, and the placement and quest panels need plain UI objects on the canvas.

A test should check that the player is tagged Player and is what the game manager points to, including its disabled interaction and its inventory. It should check the container slot counts, that only the backpack bar has a cell prefab and a drag cell, and that the pick button starts hidden. For the trees, it should confirm that the nearby tree drops wood on each hit and that the Dalvinia tree still has three chunks of health 10.